The TALRETRA element class with an xml:lang attribute, a TYPE attribute and a text value does not build against the LiquidTechnologies runtime the project now references. Its attribute metadata still uses the older conversion-type and whitespace-rule enum member names. The class needs to compile again with its behaviour unchanged: the same attribute names and namespaces, collapse handling for lang and TYPE, preserved text, and the same length limits. The sibling TALRETRA and fx/flexray bindings are being moved to the runtime's current naming at the same time, and this class has to match them.

Three places in this class carry runtime metadata attributes. Lang (in the xml namespace) and TYPE are declared through AttributeInfoPrimitiveAttribute with ConversionType.String and WhitespaceRule.CollapseWSRule. PrimitiveValue is declared through PrimitiveValueInfoAttribute with ConversionType.String, WhitespaceRule.PreserveWSRule and a maximum length of 65335. The fx and flexray bindings already write WhitespaceRule.Collapse and WhitespaceRule.Preserve, and they are moving from ConversionType.String and UnsignedInt to type_string and type_unsignedInt. That suggests the runtime in use exposes those names and not the ones this file references. The WSRule suffix and the capitalised conversion names are probably why this class no longer resolves.

I want to rename the enum references in place rather than add a shim, such as a local alias or a wrapper enum. The attribute arguments have to be compile-time constants of the runtime's own enum types, so a shim would either not fit there or would only paper over one class while the others use the real names. Matching the spelling the sibling files use keeps every binding in one vocabulary. Only the enum member names change. The attribute names, the namespace strings, the required flag, the empty patterns, the -1 placeholders and the 65335 maximum all stay exactly as they are, so validation and serialisation stay the same.

Every other binding that still spells String, UnsignedInt, CollapseWSRule or PreserveWSRule needs the same treatment, including the companion TALRETRA class for LONG_NAME, which only has lang and a value with a limit of 255. I still need to search the project for any leftover use of the old names. A test should check three things: the project builds; a DESC-style element keeps leading and trailing whitespace in its text while collapsing it in lang and TYPE; and a text value at the configured length limit is accepted while one past it is rejected, as before.